Two registry constants in the Win32 interop helpers have names that do not match the Windows SDK. The value passed as the options argument of RegOpenKeyEx reads like an access setting, and the full-access right is shortened. Names should match the SDK so readers can cross-reference the documentation.

OpenKey calls RegOpenKeyEx with Win32.KEY_BEST_AVAILABLE as the options argument. That constant is zero, and its own doc comment says zero is the only value this code uses there. The name suggests an access-rights choice, but it sits in the ulOptions slot, not the samDesired slot. Someone reading OpenKey could easily assume the two parameters are linked. In the SDK that slot is documented as reserved or an option flag, so I'm renaming it REG_OPTION_RESERVED. KEY_ALL (0x000F003F) becomes KEY_ALL_ACCESS, which matches the SDK name of the neighbouring rights like KEY_CREATE_LINK and KEY_ENUM_SUB_KEYS.

The values do not change, so behaviour stays identical. The only risk is compile breakage at other call sites. Both constants are internal, so I still need to search the assembly for remaining uses of KEY_ALL and KEY_BEST_AVAILABLE and update them. Existing tests that open keys should keep passing. No new test is really needed beyond a successful build.